The fee notice report shows wrong data in two places. Each notice row takes its class text from whatever is selected in the class combo box on the form, not from the class of the student being processed, so the printed class can be wrong. Also, when finding a student's first month with dues, the checks for January, February and March count a different month's column than the one they filter on. A due month can then be missed or misreported. Both the class and the starting month should come from that student's own record.

Two things in this form feed wrong values into the report. The first is in the block that writes a row into tblReports once a student's Total is not zero. The T4 column gets SqlText(cboClass.Text). All the other per-student fields in that statement come from variables filled for the current student: AdmNo, Name, Father, Sec, Roll, Address and Against. The class is the only one read straight from a control. There is already a Class1 value that I expect holds the student's class, so T4 should use SqlText(Class1) like its neighbours. If the notices are built for several students, or the combo text differs from the stored class, the combo value is probably wrong. I still need to check where Class1 is set so I know it is filled before this insert runs.

The second is the chain of isidexist checks that sets M1, the first month with dues. Each check runs "select count(PaidX) from tblFeeStatus where AdmNo = ... and PaidX='Dues'". Up to December the counted column and the filtered column match. For the last three they are shifted by one. The January check counts PaidDec, the February check counts PaidJan, and the March check counts PaidFeb. The WHERE clause still filters on PaidJan, PaidFeb and PaidMar.

The shift matters because COUNT of a column skips NULLs. If the counted column is NULL for that admission number, the check returns zero even when the filtered month really is 'Dues'. M1 then stays unset for that branch and the notice starts from the wrong month, or from none. The fix is to make each counted column match its filter: PaidJan, PaidFeb and PaidMar. I considered COUNT(*), which would avoid NULL trouble entirely. But every other branch uses the matching column, and keeping the same pattern is clearer and lowers the risk. The filter already makes the counted column non-null, so counting that column is the same as counting rows. The rest of the chain, and the comment saying the end month always comes from the month selector, stay as they are.

The FHead08 to FHead11 values are still placed into N2 to N5 without quotes. The existing comment says they must always hold numeric text, so I am not touching that part. Nothing else in this statement needs to change for the class fix.

A test should cover three cases. First, generate a notice for a student whose stored class differs from the combo text, and check that T4 holds the stored class. Second, give a student a tblFeeStatus row where PaidDec is NULL and PaidJan is 'Dues', and check that M1 becomes "Jan". Repeat the same shape for February and March, with PaidJan or PaidFeb NULL. Third, check that a student with December dues still gets "Dec", because the December branch comes before January.